The IMAP connection code sets the source port to 993 and then overwrites it straight away with the parsed Tab1SourcePort value. That 993 looks like a fallback, but it never takes effect. Readers are misled about what happens when the port text is bad, so the dead default should go.

In both overloads here, sourcePort starts at 993 and the next statement reassigns it from int.Parse(Tab1SourcePort). If the parse succeeds, the 993 is discarded. If it fails, int.Parse throws, the outer catch returns 1, and the variable is never read. So 993 can never reach a connection attempt. Its only effect is to suggest that an empty or bad port falls back to the usual IMAPS port, which is not what happens. I'll declare sourcePort directly from the parse.

I could make the fallback real, for example by parsing with a try-parse and using 993 when it fails. That would change behaviour, though: today a bad port returns 1 before any host is tried. This is meant as a cleanup only, so I keep the throw-and-catch path. The existing comments already describe that path and stay as they are. The same dead-default pattern sits next to other parses of Tab1SourcePort and IMAPPortDest, so those places should get the same treatment. I also want a test that pins down two cases: a non-numeric port still returns 1 without connecting, and a valid port is passed through unchanged.